The field registration code in the sale business classes casts `GARRERIAMain` to `GARRERIAMainBase` every time it reaches `FieldManager`. The same is true wherever `SystemVars` is read. The casts are noisy, repeated dozens of times, and hide what each line does. They also tie every call site to one concrete base type when the member is probably already usable through its declared type. Please remove the redundant casts so these classes read cleanly. The registered fields, their names, their types and their order must stay exactly as they are. Behaviour must not change.

At the moment the method that builds `FieldCollection` starts with a fresh list. It then adds about thirty entries, and each one is produced by `((GARRERIAMainBase)GARRERIAMain).FieldManager.GetFieldInfo(this.TableName, name, type)`. `PR_KEY` is registered with an extra `true` argument, and the rest follow from `FR_KEY` through `REMAIN_AMOUNT_ORIG`. Each column has a `DbType`: Guid, String, Currency, Date or Boolean. After the list comes a comment about join-derived, display-only columns that the base class must exclude. That part stays as it is. The other sale class does the same cast before calling `SystemVars.GetSystemVar` for `TRAN_ID_EXPORT_FROM_SO` and `TRAN_ID_INVOICE_EXPORT_FROM_SO`.

The cast is there because, at some point, the `GARRERIAMain` member was probably declared as something that did not expose `FieldManager` and `SystemVars` directly. The plan is to call through `GARRERIAMain` itself. That only compiles if the declared type of the `GARRERIAMain` property on the shared base exposes both members. If it does not yet, that declaration has to change alongside this. I need to check the property's type and confirm that `FieldManager` and `SystemVars` are reachable from it, not just assume it.

I am deliberately keeping each call inline. I could hoist the cast into a local such as a cached `FieldManager` variable at the top of the method, and that would cut the noise. But it would still keep the dependency on the concrete `GARRERIAMainBase` type at every place that needs it, and it would add a variable the reader has to track. Calling the member directly keeps every line in the same simple form. It also means a later change to the concrete host type does not touch these classes. Putting the list into a table of name/type pairs is a bigger restructuring than this clean-up calls for.

The main edge case is a change in behaviour through dispatch. If `FieldManager` or `SystemVars` were declared with `new` on `GARRERIAMainBase`, hiding a member on the declared type, then removing the cast would quietly pick a different implementation. I need to check that there is only one definition, or a proper override chain. A second risk is that the cast currently acts as an implicit type check: an object that is not a `GARRERIAMainBase` would throw `InvalidCastException` today. After the change, such an object would simply be used. That is acceptable only if nothing relies on that exception. The `SALE_CURRENCY_ID` line is indented with spaces instead of tabs, and I will leave that whitespace alone so the edit stays mechanical.

The other sale class gets the same treatment for its two `GetSystemVar` reads. Any other class in the namespace that still uses the cast pattern is probably worth sweeping in the same pass, so the code stays consistent. I also need to keep the order of `Add` calls exactly as it is, because the base class may depend on the position of `PR_KEY` or other columns.

For testing, a test should build this business object against a host with a known `FieldManager` and assert the following: the resulting `FieldCollection` has the same column names, in the same order, with the same `DbType` values; `PR_KEY` alone carries the key flag. For the other class, a test with stubbed system variables should confirm that both transaction IDs are read and trimmed as before. Beyond that, the main confirmation is that the project compiles without the casts.